A player can have plastic surgery, but nothing records it: there is no event saved, and the player keeps no history of the procedures they have had. Commonweal (public good) value also cannot be raised. Today the only path for it treats every change as a tombstone unlock or use. Community activities and similar features need both recorded as saved events, in the same way money and tombstone changes already are.

In this helper, CommonwealValueModifyEvent builds an EventTombstone from idx and an EnumTombstoneEvent, always hands it to Life.CurrentLife.ApplyTombstone, and then saves it through the event store. Despite its name, it never touches a commonweal value. The player now has a CommonwealValue property, and community activities such as CommunityBenefitData carry an amount that has to be added to it. I'd rather reuse this same event than invent a separate one, so EnumTombstoneEvent.None becomes the default and means "grow CommonwealValue by idx". In that branch ApplyTombstone is skipped. The event still records idx and None, so the saved history probably still carries the amount. Replay or loading code that reads EventTombstone will need a look so that None gets the same treatment there. The existing callers pass an explicit enum value, so the default parameter leaves them unaffected.

For plastic surgery I'm adding PlasticEvent, which follows the helper's existing pattern: add the name to player.Plastics, create an EventPlastic, fill it with the name and a success flag, and save. The name is stored whether the surgery succeeded or not. That is deliberate, because Plastics is documented as the surgeries the player has had. EventPlastic itself needs to exist with a FillData that takes the name and the flag. Tests should pin down three things: calling with None raises CommonwealValue by idx and does not call ApplyTombstone, other enum values behave as before, and PlasticEvent appends the name and persists exactly one event.